The crypto helpers log a hint when signing or verification fails with an inner InvalidOperationException, telling the user to disable "Use FIPS compliant algorithms". That hint goes through the bare `Trace` name, which can be confused with System.Diagnostics.Trace. It is not clear which trace module it belongs to. The hint should be clearly recorded under the stack's trace module so users can find it.

Today the catch blocks in Pkcs15Sha256_Sign and AsymmetricVerify check whether the inner exception's type is exactly InvalidOperationException. If so, they call Trace.Error with the FIPS hint and the inner message, then rethrow unchanged. The problem is the unqualified `Trace`. Inside NormeTra.UaBase that name is ambiguous with System.Diagnostics.Trace, and it hides which module the error is filed under. I'll call TraceBase<TraceStackModuleInfo>.Error directly and keep the message text and the rethrow as they are.

There will also be stack-module forwarding helpers on the non-generic class for callers that write TraceBase without a module. For these two sites I still prefer naming the module explicitly, because it shows the intent on the line itself. The same cleanup is needed wherever `Trace` is used elsewhere. Code that really means System.Diagnostics.Trace.WriteLine has to be fully qualified, and other files probably still need a look. The exact GetType() comparison stays, so subclasses of InvalidOperationException still go unlogged.

A test should force an inner InvalidOperationException during signing or verification. It should then assert two things: the hint is recorded under the stack module at error level, and the original exception propagates unchanged.